The composed item assembly allocation screen should host the plain allocation fragment, not the tab-style one. Today it builds and tags a ComposedItemAssemblyAllocationTabFragment, but the allocation step should open as a single, standalone fragment like the other single-fragment screens in the assembly flow.

This activity overrides FragmentConstructor and FragmentTag, and today both point at ComposedItemAssemblyAllocationTabFragment. The tab variant is probably meant to sit inside a tabbed parent, so placing it as the sole fragment of a single-fragment activity is the wrong fit. The assembly flow is also reachable from the new composed sub-group details screen, which hosts its own fragment and awaits the assembled item. So the allocation step should show ComposedItemAssemblyAllocationFragment on its own.

I change both overrides together so that the constructor and the tag name the same class. The base class probably looks up an existing fragment by that tag after a restore, and a mismatch could leave a stale tab fragment or add a second fragment. The BuildNewController logic and messageDictionary stay as they are. I still need to check that ComposedItemAssemblyAllocationFragment exists and binds to ComposedItemAssemblyAllocationBaseController. A UI test should open the allocation step and confirm that only the plain fragment, under its own tag, is present.